Download_HostData and Download_sessionFullList each carry a local, ddd, that receives the awaited download result and is then never read. This is dead state that adds noise and compiler warnings. The methods should behave exactly as they do now without it.

In Download_HostData, ddd is initialised to 0 and later assigned the result of WebControl.Download_HostData(), but nothing reads it. The same holds in Download_sessionFullList for the result of WebControl.Download_sessionFullList(). The awaits matter, because they sequence the download before the event survey check and before Download_sessionFullListVariable is reset to 0. The stores into ddd do nothing. I drop the declarations and the assignments. I keep the awaited calls and their result locals, since result may still be used further down in Download_HostData, and keeping them leaves the code's shape unchanged.

Similar leftovers sit elsewhere: a counter list such as FE, TE and ddd, plus a Reachable flag, in Start_Periodic_Sync, and an unused _lstDisplaymessage list. These get the same cleanup. No behaviour changes, so a test only needs to show that the guards on IsActiveConnection, userid and EventID still gate the downloads, and that the flag is still cleared afterwards.